The default technology window tests are unreliable. They wait only until the group combo has items and then pick the seeded group by setting the combo's selected index. The window's first group fill ends by going back to the group saved in the settings, so the test's pick can be overwritten. Under Mono, the combo can also show no selection while its binding has one. Either way, the seeded group's steps may never appear. The tests should pick the group the way a user's pick reaches the window, only once the window is ready for a pick, and should pass every time.

Right now both the listing/export test and the step-editing test wait with `WaitFor(Function() w.ComboBoxDefaultGroups.Items.Count > 0)`. Then `SelectById` walks `combo.Items` and sets `combo.SelectedIndex`. That has two weaknesses. Items can appear before the window has finished its first fill, and that fill ends by going back to the group saved in the settings. So a selection made in that gap can be replaced and the grid keeps the other group's steps. Also, on Mono the combo box and its `CurrencyManager` can disagree about the current item. Setting `SelectedIndex` there may not move the manager, and the manager is what the window's binding actually follows.

For the selection, I will go through the binding itself. I take the `CurrencyManager` from `combo.BindingContext(combo.DataSource)`, walk `manager.List` by its `Id`, and set `manager.Position`. That is the path a real pick travels once it reaches the bound list. It does not depend on how the combo mirrors the position on a given runtime. `Application.DoEvents()` stays afterwards so the window can react before the test waits on the step grid.

For the wait, counting items is the wrong signal. The window already tracks whether it is still initializing in its private `m_Initializing` field. The test should wait until that field is false, which I read by reflection in a small `GroupsFilled` helper. Reaching into a private field is brittle. However, the only alternative the code suggests is polling the item count, and that is exactly what races. I still need to check that `m_Initializing` is cleared only after the first fill has returned to the saved group, and not earlier. Otherwise the helper just moves the race.

I will also fold the step-editing test into the listing/export test. Both seed a group, open the same window, and select the same group. Driving the window once means the readiness wait and the selection happen in one place, and the registry values the technology page needs (`CurrentPath` under `SOFTWARE\D.P.Technology\ESPRIT` and `LanguageID` 1033 under `Setup`) are written once before the `Try`. After the refused new-group click, I select the seeded group again. The add-group attempt may leave the combo somewhere else, probably, so I wait again for "Finish contour" in the steps before making that row active and clicking `MenuItemStepsEdit`. The combined test gets a name that covers listing, exporting, refusing a new group and editing a step, and its summary gets the embedded page and the locked lists.

The merged test has to keep the checks from both old tests. It asserts that the groups list and the step names match, and that the exported XML holds the group and step names. It asserts that `PanelTechPage` is visible, that it holds exactly one `TechPage`, and that `GroupBoxDefaultGroups` is disabled while the page is open. It asserts that no "Refused" row reaches `tblDefaultTech`. The temp XML is still deleted in `Finally`.

One edge case: if the seeded `Id` is not in the manager's list, `SelectById` leaves the position alone. The later `WaitFor` on the step names then fails on its timeout, which makes the missing group visible as a failure. Other tests that call `SelectById` on bound combos should work the same way. Any that use an unbound combo would have a null `DataSource`, so those call sites still need a look.